This test class carries its own copies of two multi-step UI flows that other test classes already provide. One is the online login followed by the first stock sync of warehouse 1. The other is opening the "Aku šroubovák 12 V" stock card and putting it into the cart. When a label, a wait condition or a step order changes in the app, each copy has to be fixed separately, and they can quietly drift apart. These tests should reuse the existing helpers so the flows are defined in one place.

Right now LoginAndSync does everything itself. It logs in with the access ID, calls License(), and clicks the "Zásoby na skladě" tile. It waits for "Zatím nebyla provedena aktualizace", then clicks "Aktualizovat" and waits for "Prodejna Brno (2)". It ticks #sklad1, clicks "Aktualizovat nyní" and waits for "Aku šroubovák 12 V". OpenCartWithItem clicks the grid row, waits for "Karta zásoby č.", clicks "Vložit do košíku" and OK. It closes the "Položka byla vložena do košíku" info with "Zavřít" only if that info appears, then waits for the card to go away. WarehouseStocksOnlineTests.OpenSynced is documented as the same login, tile and sync with warehouse 1 chosen. ShoppingCartTests.AddItem is documented as the "Vložit do košíku", OK and info-closed sequence, and it starts with the same row click. Both of those helpers are private, which is probably why they were copied here.

I'll make OpenSynced and AddItem internal and call them instead. Internal keeps them inside the test assembly. I'd rather not move them into a shared base class or TestApp, because that means a wider reshuffle for two helpers. LoginAndSync still calls License() after the sync and returns the component. OpenCartWithItem keeps its own "Funkce" → "Košík" navigation and its wait for "Položky (1)".

A few points still need a look. AddItem has to handle the info dialog being absent as well as present, the way the removed conditional did. OpenSynced sets up licensing itself and orders its steps its own way, so the following License() call must still leave the state these tests expect. The existing tests in this class are the check: they should pass unchanged, which shows the shared helpers reach the same synced grid and one-item cart.